The script interpreter's EN, GPIO1 and GPIO2 commands and the Restart PMIC button each carry their own copy of the same pin-pulse logic. EN's copy has already drifted from the GPIO ones. I want one shared behaviour for asserting, releasing and toggling a board pin, so that every caller acts the same and stays consistent.

Today a toggle is spelled out three times. It is Send_Target(cmd, 1, …), then a 100 ms Thread.Sleep, then Send_Target(cmd, 0, …). It appears once in the Restart PMIC handler with command 36, once in the script's EN case, and once in the shared GPIO1/GPIO2 case with command 39 or 40. The EN case also repeats HIGH, Float and LOW itself, and only EN handles "Float". I'll put the pulse into a small helper, Toggle_Target(cmd), next to Send_Target, and call it from both places. In the script I'll fold EN into the GPIO case by mapping the pin name to 36, 39 or 40, and I'll keep "Float" so EN behaves as before. That gives GPIO1/2 Float as well. The Threading using moves with the sleep, though it probably needs a look in case the script file still sleeps elsewhere.

The helper still blocks the calling thread for 100 ms, the same as the inlined code did. Any check should confirm that each pin gets a 1 and then a 0 with its correct command byte. It should also confirm the log text "EN has been TOGGLED" and that the button still rereads every tab.